The dev tooling in the wolf-riding mod has become hard to read. Some locals are named for the wrong thing. A flag called "first" actually means "some renderer has been found". Many types are written with full namespace prefixes such as UnityEngine.Vector3 or WolfRiding.Gameplay.WolfGear, even though the short names are already in use nearby. I want these helpers to read plainly, with names that say what the values are, so that later work on the research and check routines is easier. Nothing they measure or report may change.

The renderer-bounds helper starts from an empty Bounds and walks the child renderers. It skips particle renderers and disabled ones. The first renderer it keeps becomes the starting box, and every later one is encapsulated into it. The flag that tracks this is called `first`, yet it starts false and turns true once a renderer has been taken. Reading `if (!first)` as "if not first" gets the meaning backwards. The flag really answers "have we found any yet", so `any` is the honest name. The logic and the empty-Bounds-at-origin result stay exactly as they are.

The second issue is noise. `TameWolf` returns `WolfRiding.Gameplay.WolfGear` and fetches it with the same long form. The scan that measures how far renderer geometry reaches from a point spells out `UnityEngine.Mesh`, `UnityEngine.Renderer`, `UnityEngine.Vector3`, `UnityEngine.Mathf`, `UnityEngine.SkinnedMeshRenderer` and `UnityEngine.LineRenderer`. The same file already uses `Vector3`, `Bounds`, `Renderer` and `ParticleSystemRenderer` unqualified, so the UnityEngine namespace is clearly in scope. The prefixes only make the distance loops harder to follow. I will shorten them. I will not do a blanket search-and-replace, though. `UnityEngine.Object.FindObjectsByType` has to keep its qualifier, because a bare `Object` can resolve to `System.Object` and the call would no longer mean what it says.

Before I drop the `WolfRiding.Gameplay` prefix, I need to check that this file has a using for that namespace. Other dev files use `WolfGear` bare, but that says nothing about this file's usings. I also want to confirm that no other imported namespace defines its own `Mesh` or `Renderer`. If one did, the short name would become ambiguous or, worse, bind to a different type without complaint. The compiler will flag ambiguity, but a wrong binding could only happen if such a type exists, so the check is quick and worth doing.

The same kind of cleanup belongs in the sibling dev files, where names actively mislead. In one place, an array of vertices already transformed into body-local space is called `world`. In another, a ray's origin is called `rayEnd`. A tuple field named `Size` actually holds the StarGrowth setting and needs a comment to say so. There are also placeholder names like `_w`, `_c`, `on` and `q`. I will rename those for meaning, keep the same light touch on qualifiers there, and use `Quaternion.identity` in place of `Euler(0, 0, 0)`. None of this changes control flow or values.

Since the work is purely about names, the bar is that the project compiles and the dev routines behave identically. The bounds helper must still return an empty Bounds when no enabled non-particle renderer exists, and must encapsulate every qualifying renderer otherwise. The far-renderer scan must still pick candidates by a pivot distance of 2.5 and ignore anything whose reach is at most 3. The tamed test wolf must still come back as its WolfGear component. A good check is to run the dev checks before and after and compare the reports: counts, envelopes and pass or fail lines should match line for line.